When a user opens the page for building a team, the list of selectable friends only shows what was loaded at login. A store the user has started chatting with since then is missing, so it cannot be picked as a member. The page should list every store the user has talked with, including ones contacted after login.

The team page's Init clears the selection flags on the shared friend contacts through ResetAllSelectedP2pContact. It does not re-read the friend list, so the list it offers is whatever was read at login. A conversation opened afterwards with a store like store7 probably creates that contact on the server side or in the conversation list, but AllFriendContacts never learns about it. The simplest fix is for Init to call HIMClient.Instance.LoadAllFriendList before resetting the selections. That way the reset covers the freshly read contacts too. I prefer reading again on page open over patching the friend list whenever a message is sent, because the page is where the list is consumed. Whether LoadAllFriendList replaces or merges the contact objects, and so whether the existing selection flags survive, still needs a look.

The test should start a conversation with store7 and send a text. It then reloads the friends the way the page does and creates a team from all of AllFriendContacts. It should assert that the first conversation's TeamContact has exactly the members HIMConfig.Username and store7, in that order.